The configuration manager is hard to read and easy to misread. Its event backing field has a two-letter name that says nothing about what it holds. The constructor picks the default distance and temperature units by comparing the device codes against the bare numbers 0 and 1, and only a nearby comment explains them. I want the field named after the AppConfigChanged event and the unit checks written in terms of the named distance and temperature units. Behaviour must not change. Related screens should get the same cleanup for miles, POI source bits and the history limit.

Today AppConfigManager keeps the AppConfigChanged subscribers in a private EventHandler field called dh. The custom add and remove accessors update it with a compare-exchange loop, retrying until Interlocked.CompareExchange returns the delegate they started from. Four setters then raise it with a null-check followed by a call with this and null args: the auto-landview flag, MaxRange, IsWeatherTemperatureCelsius and IsDisplayDistanceInMiles. The name dh gives no hint that it is the event's backing store. The comment inside the add accessor even has to spell out that another thread "changed dh". Renaming the field to appConfigChanged ties it visibly to the public event.

The rename is mechanical but has to be complete. Both accessors read the field and pass it by ref to CompareExchange, and every raise site both tests and invokes it. If any reference is missed the build fails, so the compiler is a good check. The comment in the add accessor should name the new field too. The accessor logic, the null event args and the set of properties that raise the event all stay as they are.

The constructor is the second problem. It sets DefaultDisplayDistanceInMiles by testing App.deviceConfiguration.defaultDistanceUnit against 0, and DefaultDisplayTemperatureInCelsius by testing defaultTemperatureUnit against 1. I plan to compare against (int)DistanceUnit.DISTANCEUINT_MILE and (int)TemperatureUnit.TEMPERATUREUNIT_CENTIGRADE. That way the meaning is in the code and not only in the comment. The casts are needed because the device configuration fields are compared as integers. Before relying on this, I still need to check that those enum members really are 0 and 1. If they are not, the default units would silently flip. The misspelled DISTANCEUINT_MILE looks like the member's actual name, so I use it as is. I keep the comments, since they still describe the codes correctly.

One alternative is to add new private constants in this class for the two codes. That would duplicate meaning that the unit enumerations already carry, and the two could drift apart. The class already exposes MeterPerMile, and the constructor uses it for DefaultSearchRange. So the natural companion cleanup in the settings view is to replace its literal 1609.0 with AppConfigManager.MeterPerMile. The same view should test supportedPoiSource against the POISource enum flags instead of 4, 1 and 2. It also renames a local that holds the current source but was called newCategory. The MyList manager gets the same treatment: a clearer name for its object-type local, a descriptive parameter name, and AppConfigManager.MaxHistoryItem in place of the 200 literal, which must also be checked to equal 200.

Edge cases are mostly about values. Any distance code other than the mile value still selects kilometers, and any temperature code other than the centigrade value still leaves Celsius false. The field's initial true is still overwritten on every construction. DefaultSearchRange still comes out as 3 * MeterPerMile when miles are the default and 5000 otherwise.

A test should build the manager with distance code 0 and check miles plus a range of 3 * MeterPerMile. It should then use another code and check kilometers plus 5000. It should check that temperature code 1 gives Celsius and any other code does not. Subscribing, setting MaxRange, and unsubscribing should show exactly one callback with null args before the removal and none after.